The bike-stat star bars in the bike selection screen are drawn with arithmetic cluttered by casts that change nothing. Float literals such as 1200000.0f, 160.0f, 24000f and 3200f are cast to float, and the star texture width is cast to float before it is multiplied by a float fraction. This noise makes the drawing code harder to read and review. The same redundant casts appear in related medal and score calls elsewhere. I want them gone, with the bars for acceleration, top speed, handling and boost length rendering exactly as they do now.

Today the screen computes a fractional star count for each stat. It takes the bike's value from Parent._BikeSet[CurrentBike] (_Acceleration, _Top_Speed, _Handling, _Boost_Length), divides it by a maximum, and multiplies by 8.0f to get DT. DX is the fractional part of DT. The loop draws whole stars up to (int)DT. At the last index, if DX is non-zero, it draws a star clipped to a source rectangle of width (int)(TextureStar.Width * DX). The boost row also has a DT == 0.0f branch for the "not available" case. None of that logic needs to change. The problem is purely how it is written.

Each divisor is written as (float)1200000.0f, (float)160.0f, (float)24000f or (float)3200f. A literal with an f suffix is already a float, so the cast does nothing. In the partial-star width, (float)TextureStar.Width * DX casts an int before multiplying it by DX. DX is declared float, so C# would promote the int to float for the multiplication anyway. The explicit cast is redundant there too. The outer (int) truncation is the cast that matters, and it stays.

My approach is simply to drop the no-op casts and keep every other operator, constant, parenthesis and truncation exactly as they are. I could go further and pull the four near-identical row-drawing blocks into a shared helper, since the code plainly repeats itself with only the stat, maximum and y position varying. But that would be a structural refactor with its own risk, and it is out of scope for a cleanup whose promise is "no behaviour change". I'm keeping this to cast removal only.

I want to be sure the result really is identical. For the divisions, dropping a float-to-float cast leaves the type of the expression unchanged, whatever the type of the stat field is. If a field were double, the division would promote to double with or without the cast. For the width, int-to-float promotion happens implicitly before the multiply, which is the same conversion the explicit cast performed. The truncation toward zero by (int) is untouched, so partial star widths round the same way. The DX != 0.0f check, the index == (int)DT condition and the boost DT == 0.0f branch are not touched.

The same tidy-up applies to the related calls in other files. These are the MedalHandler.CheckGameMedals calls for the long jump, wheely and flip modes, the Smallesttime and LargestTime assignments from the global score table, and the Add_Score calls for crashes, attempts, bones broken and engine blowups. Those arguments are probably int or float values going into float parameters or variables, where the implicit conversion matches the explicit one. I still need to confirm each field's declared type and each method's parameter type. The build will catch a double that can no longer convert implicitly, but it would not catch an overload that now resolves differently. I'll check that no float/int overloads exist for CheckGameMedals or Add_Score. The (float) cast on pbTime.TotalMilliseconds is a real double-to-float narrowing, so it has to stay.

For verification, a test or quick manual check should pin down the rendered star widths for a few bikes. That means a stat landing exactly on a whole star, one with a fractional remainder where the clipped rectangle width matters, and a bike with zero boost length, which should still take the not-available path. The medal and score calls should keep recording the same values for a finished run.